The expanding group panel reacts to the wrong part of its header. Its header band is painted from about y 16 down to y 40. Hover highlighting and click-to-collapse, however, respond to the top strip from y 0 to 32. So clicking empty space above the title toggles the panel, while clicking the lower part of the painted header does nothing. Hover and click should match the painted header band exactly. Disabling the panel should also notify both the panel and its child controls, once each.

Today the panel decides what counts as the header with a HEADER_HEIGHT of 32, measured from y 0, and the current tests encode that: y 0 and 32 toggle, and y 33 does not. The painting puts the header text and chevron from y 16 (40 - 24) down to y 40, and the body client rectangle already starts at y 41. The hit area is therefore offset from what the user sees. I will move the band to start at 16 and end before 40. I'll set HEADER_HEIGHT to 40 and change the client rectangle offset to HEADER_HEIGHT+1, so the body still begins at y 41 for a 200 x 300 panel. I'll check for a lower bound in the same way for the hover and click handlers, so the two can't drift apart again.

The bounds need exact tests at the edges: 15 stays expanded, 16 toggles, 39 toggles, and 40 stays expanded. I'll keep 0 and 200 as far-off cases. For each y, the test first sends OnMouseMove and asserts that Highlighted is the inverse of staysExpanded. That pins hover and click to one definition. The existing collapse/expand test clicks at y 10, which will no longer be header. It should move to y 30, inside the new band, so it keeps testing the events and the child visibility rather than the hit area.

I also want a test that setting Enabled to false raises EnabledChanged exactly once on the panel and once on a child Label. The disabled paint path touches icon drawing, so it is worth covering. The panel's enabled handling still needs a look, because an override that skips base or raises twice would break this. While I'm in the paint code, I'll dispose the paths, brushes and the icon bitmap it creates each time it paints.